When a buyer-show photo set is loaded in the composer, the photo panel still shows framing settings, pose controls, fixed-action slots and the background input. The set already supplies its own framing, poses and scene, so these controls have no effect and only confuse people. They should appear only when the photo is a person photo and no buyer-show set is loaded, and the background input only without a set. The panel should also give a short readable summary of the chosen angle split (plus walking, if enabled) and of how many of the three actions are fixed.

Right now ComposerViewModel keeps a map of dependent properties: when a source property changes, the listed derived names are raised as well. That is how HasBuyerShowPhotoBatchItems follows BuyerShowPhotoBatches and LibraryActionCapacityForUi follows ImageGenerationCount. For photo mode there is nothing of this kind, so the view probably binds straight to IsPersonPhoto and ignores whether a buyer-show batch is present. That is why the framing, pose and fixed-action controls stay on screen when a set supplies all of them itself.

I'm adding computed booleans that the view can bind to. ShowPhotoFramingSettings, ShowPhotoPoseControls and ShowPhotoFixedActions are IsPersonPhoto && !HasAnyBuyerShowPhotoBatch. ShowPhotoBackgroundInput is !HasAnyBuyerShowPhotoBatch, since the background applies to non-person photos too. The three person-only ones share one condition, but I keep them as separate properties so each section can change on its own later. I could put multi-bindings or converters in XAML instead, but the dependency map already exists for exactly this purpose. Each source gets an entry there: IsPersonPhoto raises the three person-only flags, and HasAnyBuyerShowPhotoBatch raises all four. I still need to check that HasAnyBuyerShowPhotoBatch itself raises change notifications when batches are added or cleared. If it is computed from BuyerShowPhotoBatches, it may need its own entry in the map.

For the summaries, PhotoShotMixSummary parses PhotoShotMix with PhotoAngleMix.TryParse and falls back to PhotoAngleMix.Auto, so a blank or malformed string still gives sensible text. That needs the Core.Models using. Angles at zero are left out, values print with no decimals, and " · 走动" is appended when PhotoShotWalk is set. One edge case: if every angle were zero and walk is off, the summary would be an empty string. That depends on what Auto holds, which needs a look. PhotoFixedActionsSummary counts non-empty ids from CaptureFixedActions() and shows "已固定 n/3 个动作", or "未固定动作" when none are fixed. Its map entries are ImageFixedAction1 through 3, and PhotoShotMix and PhotoShotWalk feed the mix summary. The XAML then has to switch its visibility bindings to the new properties and show the summaries.

Tests should pin down the truth table of the four visibility flags across IsPersonPhoto and batch presence. They should also check that the right PropertyChanged names fire when IsPersonPhoto, HasAnyBuyerShowPhotoBatch, PhotoShotMix, PhotoShotWalk or a fixed-action slot changes. For the summaries, tests should cover an unparsable mix falling back to Auto, zero-weight angles being dropped, the walk suffix, and the fixed-action count for zero, partial and full selections.